Turning on video saving doesn't work properly today. The save thread expects a "video" directory that may not exist. It also never gets the raw frames it needs to write the .ts output. And it has no measured frame rate to size its batches. Saving should produce both the .vs and the .ts files reliably.

When save_video becomes true, the setter starts a SaveVideo thread. While saving, each incoming frame is enqueued into save_buff with a keyframe flag byte in front. That queue feeds the .vs stream. Nothing puts the frame data into the save collection keyed by frame number, so the .ts writer has nothing to mux. Nothing creates the "video" directory either. The FPS block averages into fpsAver and FPS, but the integer fps field the save thread probably uses to decide when a minute of frames has built up is never set.

So I create the directory in the setter, before the thread starts, rather than inside SaveVideo. That way it exists before anything is written. I TryAdd fram.data into save under num, which tolerates duplicates. And I store the per-second measurement, truncated, into this.fps.

Tests should check that closing the decoder flushes a .vs file and .ts files holding all 90 frames. They should check that the save thread writes no .ts files before a minute's worth of frames at the measured rate. And with saving off, no .ts files should appear.